In the language translation helpers, the local variables that hold SQL command text are named as if they held parameter values (for example `szParmValue` and `szDisplayParmValue`). This is confusing because the same methods also work with real parameter values through `GetParmValue` and `BoolParmValue`. Readers can easily mix up the query string with the value bound to it. The query-holding locals should have one clear, consistent name across these methods that says they contain a SQL command. Queries, parameter binding and results must not change at all; this is a readability cleanup only.

`GetTranslatedParm` builds a SELECT statement piece by piece in a local called `szParmValue`. It picks either `lc.DecodedField` or `"GENERIC_MATERIAL"` depending on `BoolGenericParmValue` and `lc.IsGeneric`. It adds the table from `lc.EncodedTable` and a WHERE on `lc.EncodedField = ?`, plus a `LANGUAGE_ID` filter, then assigns the string to `cmd.CommandText`. It does this twice: once with `m_LanguageID` and once with a fixed `LANGUAGE_ID = 1`. The actual parameter value comes from `GetParmValue(lc.EncodedParm)` and is bound through a `DbParameter`. `BoolParmValue` and `BoolGenericParmValue` do the same with a fixed query string held in `szDisplayParmValue`, and bind `sParam ?? ""`.

The problem is purely naming. In `GetTranslatedParm` the word "ParmValue" already means the value returned by `GetParmValue`, the thing bound to the `?` placeholder. A local called `szParmValue` that actually holds the SQL text suggests the opposite, and someone maintaining this code could reasonably think the parameter value is being concatenated into the query. `szDisplayParmValue` in the two boolean helpers is no clearer, and it differs from the first name even though it plays the same role. I want one name for "the SQL command string" used the same way in all three methods.

I'll rename these locals to a single name, `szSqlcmd`, matching the `cmd` object they feed. The alternative the code hints at is collapsing the string building into one interpolated or formatted string, or merging the two near-duplicate blocks in `GetTranslatedParm` that differ only in the language ID. I'm not doing that now. Either would change how the query text is produced, and I want this step to carry zero behavioral risk so it can be reviewed at a glance. Refactoring the duplication can follow separately.

Edge cases are about keeping the output exactly the same. Every fragment has to stay identical, including the spacing in " from ", " WHERE ", " = ?", " and LANGUAGE_ID = ", and the trailing ";". The order of appends has to stay the same, and the `m_LanguageID.ToString()` call has to stay in the first branch while the literal `1` stays in the fallback. The declaration still initialises to an empty string, and the scope stays per-method, so there is no risk of the rename clashing with a field or another local. I also need to make sure every reference in each method is renamed, including the final `cmd.CommandText` assignment. A missed one would either fail to compile or, worse, bind to something else if a similarly named member existed.

Other files in the project probably use the same misleading pattern for query strings. They still need a look so the naming stays consistent beyond this one file. Nothing public changes: `BoolParmValue` and `BoolGenericParmValue` keep their signatures, and `GetTranslatedParm` remains private with the same parameters.

For testing, the key point is that the command text sent to the database is byte-for-byte unchanged. A test with a fake or recording `DbCommand` could check the exact `CommandText` for both branches of `GetTranslatedParm` (the generic and non-generic field choice, and the configured versus fallback language ID). It could also check the fixed queries in the two boolean helpers, and confirm that one parameter is added with the expected value. Existing translation lookups should return the same results as before.